Reading a monthly schedule trigger's "WhichWeek" setting passes a day-of-week value as the fallback, where a which-week value belongs. Schedule files with monthly or day-of-week monthly triggers must read back cleanly and write out exactly as they were saved.

In OnReadXmlAttributes the monthly trigger reads DayOfMonth with a fallback of -1 and DayOfWeek with DaysOfTheWeek.None. It then reads WhichWeek through GetAttributeAsEnum<WhichWeek>, but the fallback is also DaysOfTheWeek.None. That looks copied from the line above. If GetAttributeAsEnum<T> takes its default as T, which is probably so, this does not compile. Otherwise, a file with no WhichWeek attribute would get a value from the wrong enum, and the name None would not mean what it should. The fix is to pass WhichWeek.None, which keeps the pattern the other two attributes use. I would not cast or convert, because that only hides the type mismatch.

The test should save a Schedule with each trigger type, including RunMonthly and RunMonthlyDOW, and give the monthly trigger a non-default WhichWeeks such as LastWeek. It should then load the file through ScheduleProvider.GetSchedule, check the trigger type, and assert that writing it again gives identical XML. The case where the attribute is missing and should come back as WhichWeek.None is still worth a look.